The hardware proxy misbehaves in several places. CanSwitch and Reset walk the active-job list while the HAL event thread removes finished jobs from it, so a switch check made while jobs end can throw or see a broken list. A vend with only one of deck or slot goes down the preposition path without its parameters. SyncUnknowns accepts a single location value even though its own error says two are needed. The status request ignores the caller's start time. I want all four corrected so that switching, vending, syncing and status scheduling behave as their callers expect.

Today m_activeJobs is a plain list that is touched from two sides. Scheduling adds a job to it, and the job's status handler on the HAL event thread removes it when the job reaches a terminal state. CanSwitch filters it with a lazy Where for jobs whose program name is "return", and Reset runs a foreach over it before clearing it. Nothing guards any of this. An enumeration that overlaps a removal can throw "collection was modified" or read a list in a half-updated state. CanSwitch is called often, so I expect this to show up exactly when several jobs finish at once.

I will lock on m_activeJobs itself wherever it is read or changed: the Add, the Remove in the handler, the Clear, and the reads. Because Where is lazy, the filter has to be materialised with ToList while the lock is held. Otherwise Any() would still enumerate the live list after the lock is released. In Reset I copy the list under the lock and then call Disconnect on each job in the copy with the lock released. The handler calls Disconnect and then takes the lock to remove the job. If Reset held the lock while disconnecting, a Disconnect that waits on the HAL event thread could probably deadlock against that handler. I considered a concurrent collection, but a short lock around a List is the smaller change and keeps the existing semantics.

There are edge cases in Reset. A job whose handler runs after the copy is taken may be disconnected twice, once by the handler and once by Reset. I still need to check that Disconnect tolerates this. A job added between the copy and the Clear would be dropped without being disconnected. That window is narrow, and the behaviour is no worse than what exists now.

The vend branch takes the plain Vend path only when both prepositionedDeck and prepositionedSlot are null. With one value present it takes the preposition path, yet the existing comment says the parameters are pushed only when both are present. The job would then run without them. The fix is to take the plain path unless both values are present, turning the && into ||.

SyncUnknowns rejects only an empty locations list. A single value passes the check and yields zero deck and slot pairs, while the error text already states that two values are required. Changing the check to locations.Count < 2 makes the behaviour match the message. The hardware status request builds its schedule with Lowest priority but drops startTime, probably a parameter of the method, so the caller's requested start is ignored. I will set StartTime on that schedule as well.

A backend test should put CanSwitch under real contention. It should hold a long "spin" job so that hundreds of GetMachineInfo jobs queue behind it, then terminate the spin job. While those jobs finish and are removed on the HAL thread, the test should call CanSwitch in a tight loop and assert that it never throws, and that the last job reaches Succeeded. Separate checks should confirm that a single-value locations list gets H004, and that a vend with only a deck or only a slot uses the plain Vend path.